Web API calls need the ASP.NET session because the tenant context reads the chosen company from it. Today the application class switches the session on for any request whose path starts with "~/api", a string check kept apart from the API route. Whether a request gets the session should follow from it being routed to an API controller, not from a URL prefix.

Right now `Register` maps the "DefaultApi" route on `config.Routes`. Separately, `Application_PostAuthorizeRequest` calls `SetSessionStateBehavior(SessionStateBehavior.Required)` whenever `AppRelativeCurrentExecutionFilePath` starts with "~/api", ignoring case. Session access therefore hangs on a prefix that has to match the route template by hand. If the template changes, or a request reaches the API by another path, the tenant context has no session and could fall back to the wrong company. I want the route to carry the session itself.

The usual way to do that is to give the route a handler that derives from `HttpControllerHandler` and is marked with `IRequiresSessionState`, and an `IRouteHandler` that returns it. Setting `RouteHandler` needs a System.Web `Route`, so I map the route through `RouteTable.Routes.MapHttpRoute`, which returns one, and not through `config.Routes`. Once that is in place the prefix hook in the application class goes away. The JSON formatter settings stay on `config`. One catch: routes now land in the global route table whatever `config` is passed in. I need to check that every caller of `Register` passes the global configuration, which is probably the case under web hosting. A test should call an API action after a company is chosen and confirm it reads and writes that tenant's data, for example by saving a bill and reading it back.